When starting a trip hits a known TRK/RO error code, the start handler returns straight away with Result still 0. Callers read that as success even though nothing was updated locally. A rejected start should come back with a non-zero result so callers can tell it failed.

Right now, in the default branch of the response switch, the code checks response.ResultMessage for known codes such as "TRKCode:6". If one matches, it queues an alert on the main thread with the text from GetMessageStringForTRKErrorCode and returns resultAction at once. Nothing in that path sets Result, so the value left over from the default BEResult is 0. That is the same value the case 99 branch sets on purpose, so a caller probably cannot tell a rejected start from a good one. The comment above the branch even says Result stays 0.

The fix is to set resultAction.Result to 1 just before that early return and to rewrite the comment so it calls this a rejected start. I leave the alert, the list of codes and the rest of the switch as they are, including RO code 7 not being in the list. A test should send a response whose ResultMessage contains one of the listed codes and check that Result is 1. Another test should check that a case 99 response still gives 0. I also need to check how the callers of this handler branch on Result, so that 1 is treated as a failure there.